The generated wrapper classes for the Collada file-parser elements (Effect, Edges, Ellipse and others) wrap every success or failure result in an explicit integer cast before returning it to the native host. The casts are repeated noise in thousands of generated lines and hide what the functions actually return. I want these entry points to return the host's true/false status values directly as integers, with the same results the host sees today: the three-way CastTo/TryCastTo contract, the IsInstance answer, and the ReInterpretObj and TypeOf outcomes.

In the Effect wrapper, each exported entry point returns an int to the native side, and every status value other than the literal -1 is currently written as a cast of ExchangeHost.PyTrue or ExchangeHost.PyFalse. CastTo reads the argument with ToVarInstance and reports true for a null input with a null handle or for a successful Effect conversion. Otherwise it reports false, and it returns -1 after a PyInterruptContextException. The next entry point does the same with ToNotNullInstance, so null does not count as a match. IsInstance has no try block and returns false or true from an `is` test. ReInterpretObj and TypeOf return true on success and false in both catch branches, one after ExchangeHost.ReportException.

The only thing wrong is the form. The casts suggest the status values are not ints, and a reader has to wonder whether the conversion changes anything. For the bare values to compile in methods declared to return int, ExchangeHost.PyTrue and PyFalse must be exposed as ints. That is probably being changed alongside, and I still need to look at how ExchangeHost declares them before relying on it. The CF2 wrapper drops the same kind of cast on ValueTypeKind.Base and ValueTypeKind.Undefined, so that type has the same requirement.

The code suggests a few other routes. I could leave the casts and only adjust the generator template, but that keeps the noise. I could change the entry points to return the status type itself, but these are native-callable functions whose contract is a plain int with -1 as a third state, so the signature has to stay int. An implicit conversion operator would also compile, but it hides a conversion at every call site, which is what I'm trying to make obvious. Making the constants ints at the source and returning them bare is the simplest option and keeps the ABI untouched.

For edge cases, the literal -1 returns in the CastTo-style catch blocks stay as they are, so the three-way result is preserved. ReInterpretObj and TypeOf keep returning false rather than -1 on an interrupt, and IsInstance keeps its lack of an exception guard. I'm not changing that behaviour here. The integer values the host receives must be exactly those the casts produced before. If the underlying constant values shifted when their type changed, every native caller would misread results, so I need to check that the numbers are identical, not just the types.

This is generated code, so the same edit has to land everywhere the pattern appears. That covers the Edges and Ellipse wrappers in the same namespace, the CF2 wrappers that use ValueTypeKind, and probably many other wrapper files, plus whatever template emits them. Otherwise the next regeneration reintroduces the casts. A build of the whole wrapper project will show any file still relying on the cast, and any place where a status value is used in a non-int context.

A test should call CastTo for each of the three cases: a null argument, an Effect instance and a non-Effect object. It should check that true comes back in the first two with the handle written, and false in the third. The ToNotNullInstance-based entry point should report false for a non-Effect object, while a null argument is rejected rather than matched. IsInstance, ReInterpretObj and TypeOf should return true on their success paths. ReInterpretObj and TypeOf should return false on their failure paths. The test should compare against the raw integers the host expects.